The race's standings are not reflected in the shared game data. During a race, the player's place and the number of active racers should be written to the game data, so that the game controller's player position and the stored racer count match what the race itself reports. Today other screens and systems cannot rely on those values.

Right now the race object answers GetRacerCount and GetPlayerPos, and each RankManager works out its own rankingNumber. It does this by counting the other enabled cars with a larger streetDistance. Nothing pushes those results into DataClass.Instance.gameData, so Gd.racerCount and GameControl.Instance.GetPlayerPos can drift from the race. The simplest single source is the ranking pass. After the player's RankManager, meaning the one on the car that has a CarMainControl, computes its rank, it should write PlayerPos and racerCount (the enabledCars count) into the game data. Updating from the ranker avoids a second polling loop and keeps the values current whenever the ranking runs.

In the race test I want one tuple assertion showing that all four values equal 4 at the start. After stepping, the game control's position should still equal the race's. The removal test should first check that GetRanker returns the expected ranker: the third opponent's RankManager when hit is true, and otherwise the player's rank info. That way the test proves it is removing the car it means to.